The hand-maintained protobuf serializer methods in this namespace copy every optional scalar field into a throwaway local (int val, uint val, bool val, float val) and then hand that local to the writer. This adds a line per field, repeats the same declaration name across sibling blocks, and makes these writers harder to read and diff against the rest of the serializers. I want each writer to pass the instance's property directly to the ProtoWriter call. The bytes on the wire, the order of fields, and the Specified guards must all stay exactly as they are now.

Today every Write method for the stage-battle types follows the same pattern for each optional scalar. It checks the fieldSpecified flag, reads the property into a local, writes the field header, and then calls WriteInt32, WriteUInt32, WriteBoolean or WriteSingle with that local. This holds for StageBattleParam's nested caches (ForceWarCache, InfiniteCache, MissionCache, TBayCache, WorldBossCache), for StageResultAward, and for the result message that carries the user levels and experience. The local is used exactly once, immediately, so it does nothing except add noise.

The outcome I want is one writer call per field, taking instance.x directly. The one behavioural question is evaluation order. Now the property is read before WriteFieldHeader; after the change it is read after the header has been written. For plain auto-properties on these generated classes that makes no difference. I should still glance at the property definitions to confirm none of them has a getter that can throw or has side effects. A getter that throws would now leave a header on the stream with no value after it. If they are simple backing-field accessors, as the Specified/value pairing suggests, the move is harmless.

The types must stay the same. The int fields keep WriteInt32, so negative values are still sign-extended into a long varint, as the existing comments describe. The uint levels and experience keep WriteUInt32. score_factor keeps Fixed32 and WriteSingle. The bools keep WriteBoolean. Because I am only replacing the argument expression, the calls still resolve to the same overloads, with no implicit conversion introduced. Field numbers, wire types, the Specified guards and the final AppendExtensionData call do not change. I will keep the explanatory comments, leaving them next to the header and write calls they describe.

I am not going to introduce a helper that bundles the header and value into one call, such as a WriteOptionalInt32. That would be a bigger refactor, would move away from the shape of the other serializers, and would need its own tests. The sibling serializers are getting the same inlining. That includes the port, stage_id, star_flag and is_first_finish writers, the guild and mission writers that use named locals like missionId and memberGuid, and the TeamInfo/TeamCustomInfo writers. So doing the same simple inlining here keeps the files consistent. In one sibling, stage_type goes through an enum switch after its header. There the temporary tmp4 only existed to feed tmp2, so assigning tmp2 straight from the property is equivalent.

A few blocks deserve a check for edge cases. The string and list fields in TeamInfo still use a local, and should, because the value is tested for null before it is written. In this file the awards list and the caches are handled separately from the scalars, so I am touching scalar fields only. A false that has been explicitly set, or a zero, is still written because it sits behind its Specified flag, so that semantics stays the same.

For testing, a round-trip byte comparison is what matters. I would serialize instances with various Specified combinations, including a negative int, a large uint, a false bool and a non-trivial float. Then I would assert that the output is byte-for-byte identical to the current output and that deserializing yields the same values and Specified flags. Extension data should still come last, after the highest known field.